Values built from message fields break on wide number types. A MessageParam over an Int64, UInt32, UInt64 or Double field reports itself as Int or Float. But reading it as an int or float fails with an InvalidCastException, because the boxed field value is a long, uint, ulong or double. As a result, sums and other arithmetic over such fields throw. Bytes fields are reported as Int even though they are not numbers. Arithmetic over these wide numeric fields should work, and Bytes fields should be refused as unsupported.

The Type getter on MessageParam maps the field descriptor's type to a ValueType. Int32, Int64, UInt32, UInt64 and Bytes all map to Int, Double and Float map to Float, and String maps to String. Anything else throws NotSupportedException. GetValue returns the field accessor's boxed value unchanged. The base GetInt and GetFloat do direct unboxing casts, so they need the exact boxed type. A long or double in the box throws InvalidCastException, and so does anything else that depends on the reported type, such as Sum. The Type contract and the value types simply disagree.

I'd rather not change GetValue to return a converted value, because callers that want the raw field, such as comparisons or copies, should still see it as the field holds it. Instead I'll override GetInt and GetFloat on MessageParam to use Convert.ToInt32 and Convert.ToSingle on GetValue(). Convert handles long, uint, ulong and double. A value out of Int32 range will throw OverflowException rather than wrap, which seems preferable to silent truncation. Bytes must stop claiming to be Int, since a ByteString can't be converted to a number. I'll move it into the unsupported branch so Type throws NotSupportedException. The doc comments on Type and on the base Get* methods need updating to match.

A test should set CurrMsg to each of the Int64Value, UInt32Value, UInt64Value and DoubleValue wrapper messages holding 6. It should sum MsgParam("value") with Const(2) and expect 8. With a BytesValue, it should expect NotSupportedException from Copy(). It should reset CurrMsg afterward.